When a 3D zoom or pan starts, the mouse-down hit test keeps its own state and runs its own screen-to-plane intersection routines. The drag code, meanwhile, uses the hover-ray intersection helpers and differently named fields. Because the start point and the current point come from two separate paths, they are hard to compare, and they may disagree. I want one intersection routine to serve the start check, the zoom/pan frame and panning. The stored mouse-down ray, its hit point, and the plane chosen for a single-axis zoom should each be clearly named and shared across the View3D partial files.

Today DeviceButtonDown builds a ray from the mouse-down coordinate with ConvertScreenCoordsToRay and stores it in m_deviceRay. The method that decides whether a zoom or pan may start then intersects that ray with a plane through ConvertScreenCoordToXY, ConvertScreenCoordToXZ or ConvertScreenCoordToYZ. It writes the hit into m_vDeviceCoords3D and returns true only when the hit lies inside the half-width, half-height or half-depth bounds, with both ends inclusive. For the single-axis zooms it also records the plane it ended up using in m_eDevButtonActionXYZPlane. That plane is set to None first, then to the last plane intersected, even when the hit falls outside the box.

The drag side works differently. Panning and the zoom frame compute the current point with CalcUI3DHoverRayXY, CalcUI3DHoverRayXZ and CalcUI3DHoverRayYZ on the live pick ray. So the start point and the current point come from two differently named routine families. If those routines treat a parallel ray or a hit behind the camera differently, the start check could accept a press that the drag code then cannot follow, or the reverse. Whether they really differ in behaviour still needs a look, but keeping two parallel sets makes that question hard to answer at all.

My plan is to route the start check through the same CalcUI3DHoverRay* helpers, passing the stored mouse-down ray by reference just as the drag code passes its pick ray. I also want to rename the three pieces of start state: m_rayMouseDown, m_zoomPointIntersectStartW and m_zoomPlaneForSingleAxis. The names should say what each one is and that the hit point is in world space. The fields go in the View3D partial file next to the code that reads them, marked NonSerialized like other transient interaction state. The other option, keeping the ConvertScreenCoordTo* family and making the drag code call it, would force me to touch more readers. It would also leave the hover helpers duplicated, so I prefer converging on the helpers that are already used while dragging.

The branching itself must stay exactly as it is. X tries XZ first and falls back to XY. Y tries XY first and falls back to YZ. Z tries XZ first and falls back to YZ. Each fallback runs when the first plane is missed or hit outside the box. The bound checks keep the same axes per plane and their inclusive comparisons. The recorded plane still changes whenever a plane is intersected, even if the hit is out of bounds, and stays None when neither plane is hit. Because the out parameter overwrites the stored hit point on every attempt, the value left behind after a false return is simply the last attempt's hit, just as before.

Beyond this file, the old declarations of m_deviceRay, m_vDeviceCoords3D and m_eDevButtonActionXYZPlane probably have to be removed wherever they live. Every other reader, including the zoom-finish code in the other partial files, needs to switch to the new names. The ConvertScreenCoordTo* methods may become unused and should be checked before deleting them. In the same partial file, the drag code's references to m_rayUIHover move to m_pickRay, so the live ray has a single name too.

A test should check several things for each action: a press inside the box returns true, a press just outside returns false, and points exactly on the edge count as inside. For single-axis zooms it should confirm the fallback order and the recorded plane, including the None case. Most importantly, for the same ray, the stored start point should equal what the drag path computes, so a zero-length drag yields no zoom or pan movement.